FlexPolygon.CreateCurved returns null whenever the curve list is shorter than the vertex list. Callers often have curves only for the first few sides and want the rest straight. They should not have to pad the list with nulls themselves. A list with more curves than vertices should still be rejected.

Today CreateCurved rejects its input unless curves.Count equals vertices.Count, and it also rejects fewer than two vertices. A null entry already means a straight side, so a short list carries the same meaning as one padded with trailing nulls. Treating it as an error only forces callers to do the padding themselves. So I relax the check to curves.Count > vertices.Count. Before building the polygon, I copy the curves into a new list and append nulls until it matches the vertex count. I copy rather than pad in place because the caller's IList may be read-only, or may be shared with other code that should not change. The earlier branch that sends the null or empty-curve case to CreateLinear runs first and stays as it is.

The doc comment needs updating to say that missing curves count as straight sides and that only more curves than vertices is an error. Tests should check that a shorter list gives straight trailing sides, identical to an explicitly null-padded list. They should also check that the caller's list is not modified, that a longer list still returns null, and that a single vertex still returns null.